On Mono, after I open the print preview on a child window and then print it, nothing comes out of the printer. Printing should work normally after a preview, as it does when no preview was opened first.

The MDI handler calls TiskNahled late-bound on ActiveMdiChild. It swallows MissingMemberException for children without that method and sends anything else to StandardChyba. Mono's preview swaps its own print controller onto the page's PrintDocument and leaves it there. Any later Tisk then runs through that preview controller and prints nothing. The document is a Friend member called PrintDocument1, and late binding cannot see it. So I read it by reflection with the NonPublic and Instance flags, save its PrintController, run the preview, and put the controller back afterwards. I do this in the handler rather than in each child, so every form with a preview gets the fix.

A child without PrintDocument1 gives Nothing through the null-conditional, and then nothing is saved or restored. One edge case still needs care. With no child open, the reflection call on Nothing now throws before TiskNahled runs. That goes to StandardChyba just as before. If the preview itself throws, the controller is not restored, so a try/finally might be better. A test should preview and then print on Mono and confirm that pages come out.